The entity attribute lookups in the sync facade (id field, parent id field and order-by field) keep results in a shared cache, and under concurrent load they can fail sporadically or return wrong results. Writes to the cache are guarded, but the checks and reads that come before them are not, so a reader can race with another thread's add. I want these lookups to be reliable when many threads call them at once, with the same results as today. The matching helper in the common infrastructure code should behave the same way.

Each lookup builds a cache key from a prefix ("ID#", "PARENT#", "ORDER#") and the type name. It first checks DdEntityAttrsCache with ContainsKey and indexes into it, with no lock. On a miss it reflects over the type's properties for the relevant attribute. Then it takes _lockObj, checks again and adds the entry. The existing comment says the lock guards the add only. That leaves a gap. If DdEntityAttrsCache is a plain dictionary, which is probably the case, then reading it while another thread is adding can corrupt the read or throw. The second check inside the lock only stops duplicate adds. It does nothing for the reader.

The smallest fix that fits the current design is to wrap the early ContainsKey-and-return in the same _lockObj, so reads and writes share one monitor. Returning from inside the lock is fine because the monitor is released on exit. I keep the reflection work outside the lock, so a slow first lookup doesn't block other callers. Two threads may still both compute the value on a cold miss, but the check inside the locked add keeps it to one stored entry. A ConcurrentDictionary with GetOrAdd would be tidier. It would change the field's type, though, and every other use of it still needs a look, so I'm staying with the lock. The comment above the add needs rewording so it says the lock now covers the reads as well. The helper in Ralvario.Infrastructure.Common.Helper has unguarded early reads in its id, parent, order and table-name methods, though they check ContainsKey on the bare type name and then index by the cache key, and I'm locking those too.

A test should call these lookups from many threads at once, across several entity types and starting from an empty cache. It should check that nothing throws and that every call returns the same name a single-threaded call gives.